The StarChart UV-time commands (the GetUvTime query and the call that sends the accumulated UV time) decide which ID to use from the PLC "UV by Kiban ID" flag and the scanned heat sink SoC ID. They read these through local `Plc` and `Barcode` references that no longer match where the jig keeps its shared PLC and barcode state, which now lives under `JigStoreCmdResponse`. The commands should read the same flag and heat sink ID as the rest of the jig. Otherwise the wrong ID may be required, sent or reported as missing. The ID-selection behaviour itself should stay as it is.

Two methods in this StarChart command class branch on the PLC state. In GetUvTime, when the Kiban ID is missing and `Plc.IsUvKibanId.Data` is true, the method logs "Kiban ID is not read." and fails. The heat sink ID from `Barcode.HeatSinkId.Data` is queried whenever it is non-empty. If it is empty while the flag is false, the method fails with "Heat Sink SoC ID is not read." The later method sends only one ID per call. It picks Kiban ID when the flag is true and the heat sink ID otherwise, and it checks that the matching LastTime value is already set.

The problem is where `Plc` and `Barcode` come from. The PLC flag and the scanned barcode are jig-wide state. Other files in the project are moving that state so it is reached through `JigStoreCmdResponse`, so these bare names would resolve to something else or stop compiling. If they pointed at a separate copy, the StarChart commands could see a stale flag or an empty heat sink ID. They would then take the wrong branch or throw even though the operator scanned the part. The fix is to qualify every read of the flag and the heat sink ID as `JigStoreCmdResponse.Plc` and `JigStoreCmdResponse.Barcode`. That puts this class on the same source of truth as everything else.

I could add a local alias or a property that forwards to the shared objects. I prefer the explicit qualification. It makes the dependency on shared state visible at each decision point and adds nothing new to this class. `KibanId`, `KibanIdUvLastTime` and `HeatSinkIdUvLastTime` are this command's own values, so I leave them unqualified. Only the PLC flag and the barcode move.

The conditions, error messages, logging text and the parameters passed to `AddParameter` stay exactly as they are. Only the source of the values changes. The behaviour worth keeping in mind still holds: both IDs may be fetched in one GetUvTime call, and exactly one is mandatory depending on the flag. I need to check the remaining references elsewhere in this file, and in any sibling StarChart commands, that still use bare `Plc` or `Barcode`. A missed one would quietly read a different object. I also need to confirm that `JigStoreCmdResponse` exposes these members in a way this namespace can reach.

Tests should set the flag and heat sink ID through the shared `JigStoreCmdResponse` state and then drive both methods. With the flag true, an empty Kiban ID should throw and a present heat sink ID should still be queried. With the flag false, an empty heat sink ID should throw "Heat Sink SoC ID is not read." In the send path, the flag should decide which ID reaches the request body. This shows that the commands really observe the shared values rather than a separate copy.